A variable in the item-name indexing is called `english`, but it holds whatever `Localization.instance.Localize` returns for the player's active language, not necessarily English. The name misleads readers. Separately, a deserialization loop counter has an awkward name. Both should be renamed so the code says what it does, with no change in behavior.

When the item catalog is built, each prefab's shared `m_name` goes through `Localization.instance.Localize`. The result is stored in `_names` and, if the item is stackable and the text no longer starts with "$", added to `_requestable`. The local holding that text is named `english`. The localizer returns the game's current language, so on a German or Russian client the value is not English at all. Anyone reading the "$" check or the later sort-by-name step could wrongly conclude that requests always work on English names. I am renaming it to `localized`, which states what the value actually is. Keeping a separate English lookup is out of scope, because the catalog deliberately uses what the player sees.

While I'm in the file, I'm also renaming the `linei` counter in the request-line reading loop to `lineIndex`. Both are local renames with no effect on serialization or lookups, so existing tests should pass unchanged. No new test is needed.